The local network multiplayer cannot work yet. The local net and its session manager only throw "not implemented", so hosting, searching for hosts and joining a game all fail. They need to run over the local IP network. The address, the discovery and session ports and the heartbeat timing must come from the system settings file, so that deployments and tests can point the game at their own network without rebuilding. Settings files without network entries should keep loading.

SystemConfig today reads Standalone, EnterLevelID and RaceType from Config/SystemConfig and nothing about networking. The new UDP discovery and TCP sessions need five values: the address that hosts bind to and clients search, the discovery port, the session port, where 0 means any free port, and the heartbeat interval and timeout in seconds. The timeout also decides when a host that is no longer heard gets dropped. I keep them as public fields on the singleton, next to the others, so the net code can read them. Tests can then overwrite them directly, for example with a probed free discovery port and short heartbeats.

I group the values under one Network element. When that element is absent, the defaults stay: an empty address, port 0, an interval of 1 and a timeout of 5. Once the element is present, I read each child directly, the same way the existing fields are read. The floats are parsed with the invariant culture, so a decimal point works on any locale. The shipped XML also needs the Network section. A test probably checks that a fresh SystemConfig yields a usable address, and that the net honours the overridden discovery port and timeout.